The serializer code reads and writes nested messages through paired start/end sub-item calls. The token passed between each pair is stored in locals named `seninttok0`, `seninttok1` and so on, and it is unclear what that name means. Anyone reviewing or debugging the sub-item handling has to stop and work it out. I want these locals to have plain, descriptive names throughout the file. Serialization and deserialization must behave exactly as they do today, including the bytes produced on the wire.

Every nested message in this file follows the same pattern. On the write side, `ProtoWriter.StartSubItem` returns a `SubItemToken`, the nested `Write...` method runs, and the same token goes to `ProtoWriter.EndSubItem` on the same writer. The comments say that call fills in the reserved length. The read side mirrors this. `ProtoReader.StartSubItem` returns a token, the nested `Read...` runs, and `EndSubItem` checks that the sub-item's bytes were consumed exactly. The token is the only thing linking each start to its end, and it is currently named `seninttok` plus a counter. The meaning of that prefix is unclear, and it makes the pairing harder to follow.

The fix is a rename to `token` plus the same counter, applied in the configuration, game and transport-object paths, in both writers and readers. I am keeping the numeric suffixes exactly as they are and not renumbering. The numbering already avoids clashes where clashes would matter.

The code does suggest a larger refactor. The start/write/end triple repeats so often that it could be pulled into a helper, or wrapped so the end call cannot be forgotten. I am not doing that here. It would change the shape of every call site and the order of calls around the `Merge` and `NoteObject` logic in the readers. That is a behavioural review in its own right, and this task only asks for readability. A pure rename keeps every call, argument and branch in place, so the risk is limited to compilation.

Scoping is the one thing to check carefully. In the readers, all the `case` labels of a switch share one declaration space. That is why the existing code uses `seninttok0`, `seninttok1`, `seninttok2` and `seninttok3` across cases 100 to 103, and the new names must stay distinct there too. In the writers, each type check lives in an `if` block whose `else` holds the next check. The `token0` in the `if` block and the `token0` inside the nested `else` are in sibling blocks, not enclosing ones, so reusing the name is legal, as it already was. The same applies to `token0` in the `Config` write and `token1` inside the dictionary `foreach`, and to `token1` inside the `do` loop for the game mode list. I still need to confirm that none of these methods already declares a local or parameter called `token0`, `token1` and so on, in this or an enclosing scope. A clash would either fail to compile or, worse, shadow something in a way that is not obvious.

Nothing outside these method bodies refers to the locals, so no other code should need to change. The explanatory comments near these calls talk about "the sub-item token" generically and stay accurate. The rename actually brings the variable name in line with that wording.

For verification, a clean build is the first check, because any scoping clash shows up there. Beyond that, a test should round-trip a `ConfigurationRequest`, a `ConfigurationResponse`, each of the four game messages, an object with a `Config` and a dictionary, and a game modes list. It should check that the bytes written are identical to what the current code produces and that deserialization yields equal objects. That pins down that the change is purely cosmetic, in particular that each `EndSubItem` still receives the token from its own `StartSubItem`.